In the KB code, calls to the Redemption helper routines are made by bare name, for example GetItemFromID_RDO, DeleteItemFromOutlookPermanentlyRDO and MoveToDraftAndBackToOpenFolderRDO. Readers cannot tell where these come from, and the names could become ambiguous. The calls should clearly resolve to the Redemption helpers, with no change in behaviour.

mKB fetches a mail with GetItemFromID_RDO inside an On Error Resume Next block. Later, when intNewItemID is greater than zero, it calls DeleteItemFromOutlookPermanentlyRDO on that mail before releasing the COM object. Another file calls MoveToDraftAndBackToOpenFolderRDO the same way. These unqualified names resolve through VB's module-level lookup, probably into the mRedemption module. That works only while no other module or import exposes a member with the same name. If one ever does, the call becomes ambiguous or quietly binds to the wrong routine.

I prefer prefixing each call with mRedemption over adding imports or renaming the helpers, because the prefix is local and keeps the same overload resolution. I should search the project for other unqualified RDO helper calls and confirm that those helpers really live in mRedemption. A build is the main check. A smoke test of KB item creation, deletion and the draft move should behave exactly as before, including the error handling around On Error Resume Next.